Callers of the attachment service get back a container from GetDocuments. To show a record's attached documents, they have to pick the document list and the "some metadata could not be read" flag out of it themselves. The service should hand back both at once, so screens can list attachments and warn when some could not be read.

Today the service in this file offers GetDocuments, which returns an AttachmentDocumentsContainer exposing Documents and ErrorGettingDocumentMetadata. It also offers IsAvailable, DeleteDocument and upload. The interface lives in the API.Services.Interface namespace. I am moving IAttachmentService into ApplicationServices.Attachment, next to the new response type. That makes the old using here redundant, since this file already imports that namespace. The UI-side consumer that imported the old namespace switches to the new one. Other references to the old namespace probably still need a look.

I will add Documents(relationship) to the interface and implement it as a thin wrapper over GetDocuments. It passes the list through as is, and copies the metadata error flag into ErrorGettingDocument. I keep GetDocuments so existing callers are unaffected. The response defaults Documents to an empty list. Still, I pass the container's list straight through, so if that list can be null the result would be null too. A test should check that the documents and the error flag from GetDocuments come through unchanged.